Item-type checks throughout the client compare DatatableManager.GetItemType results against bare numbers like 18, 4, 2, 12 and 1. Readers can't tell what each number means, and typos are easy to make. These checks should name the item categories they test, with behaviour unchanged.

In ClubRaidSummonLogic, the raid-summon flow gathers the user's items from LSHandler.Inst.items. It keeps the ones whose GetItemType equals 18 and whose iCount is above zero. If none are left, it shows the CLUB_RAID_SUMMON_STONE_AMOUNT_ZERO alert. The 18 means "raid boss summon recipe", but nothing in the code says so. The same problem shows up elsewhere: 4 for summon stones in the atelier tabs and the thumbnail frames, 2 for products, 12 for trophies, 1 for materials. I'll use the item-type enum, assumed here to be ItemType, and cast it to int, because GetItemType returns an int. That way the datatable API stays as it is. The filter condition and the iCount > 0 guard stay the same.

While I'm here, I'll drop the redundant (float) cast on the 1f literal in endSummon. The Invoke delay stays at one second.

Each enum member has to match the old number exactly: RaidBossSummonRecipe = 18, SummonStone = 4, Product = 2, Trophy = 12, Material = 1. A small test should assert these values, so that reordering the enum can't quietly change the filters. The other magic-number sites that aren't converted yet still need a look.